When a second call rings while another call is in progress, rejecting it and reading its caller both act on the core's current call instead of the ringing one. The result is that the wrong call gets ended or reported. Each call wrapper should act on and report its own call.

Today the wrapper's terminate path passes null to linphone_core_terminate_call while holding the core lock. A null tells the core to end whatever call it considers current, not m_call. getRemoteAddress reads the remote address from linphone_core_get_current_call rather than from m_call. With only one call these happen to agree. Once a call is in progress and another rings, the ringing wrapper's reject can hang up the active call, and its getRemoteAddress can return the active call's user.

The fix is to use m_call in both places. Each wrapper already holds its own call pointer, so asking the core which call is current is the wrong source. The lock and unlock around terminate stay as they are. A test should place an outgoing call and wait for its streams. It should then ring a second caller and check that getRemoteAddress returns that caller's number. After that it rejects the ringing call and checks that only that call lands in history as declined. Finally it terminates the first call and waits for two call rows, so nothing leaks into the next test.